When ExitEmulator is set, the channel subscription a device takes during integration is not the one released at teardown, so subscriptions can be left behind. The step that applies late browsed properties and the metering client connection also go through members whose names or types are unclear. Subscribe and unsubscribe should match, and each step should use the member meant for it, so device lifecycles stay clean.

Integration does three things. It applies the browsed properties before the MeteringConnector is created, because Connect does nothing until HasBeenBrowsed. When environment.ExitEmulator is set, it subscribes a channel under driver.Name. It connects the driver to MeteringServer.Instance and only traces a failure. The late-properties step calls DeleteOutlineAndDeleteImage, an unclear name that says nothing about applying properties. I am switching it to ApplyLateBrowsedProperties, to pair with ApplyPreIntegrationBrowsedProperties, which the builder now uses before integration. ConnectClient is given a MenuTypePluginEventArgs, which I replace with a MeteringClient built from the same driver, danteDeviceId and DanteChannelRanges.

The real bug is the subscription. Here it subscribes ChannelType.UnicastTransmitter. The teardown path unsubscribes ChannelType.AudioChannel under the same ExitEmulator guard, so the request never matches. Both sides move to VendorBroadcast with deviceDriver.Name. I considered changing only one side, but that keeps the two sides drifting apart. The nearby comment still talks about a unicast transmitter subscription and needs a look. Tests should check that subscribe and unsubscribe send the same channel type and name only when ExitEmulator is true. They should also check that properties are applied before metering connects, and that a failed ConnectClient only traces and integration carries on.